The application's main form still lives under the old GalmeVik namespace. It refers to GalmeVikDialogs and GalmeVikUtilities types for its navigation link buttons and collapsible splitters, and it imports the CalbemexVideoPlayer namespace. The product is being renamed to SilentImage. This form needs to follow the rename so the project builds consistently under the new name. Otherwise the designer and compiler keep resolving types from namespaces that are going away. After the change, the form should look and behave exactly as before: the same buttons, splitters and visual styles. Only the naming should differ.

This form's code sits in the GalmeVik namespace. Its designer initialization creates four navigation buttons through fully qualified names under GalmeVikDialogs: mapLinkButton, quickSearchLinkButton, calbemexNewsLinkButton and buckPatternLinkButton, each a MainNavigationLinkButton. It also creates horizontalSplitter and verticalSplitter as GalmeVikUtilities.CollapsibleSplitter. Both splitters get their VisualStyle set to the ExplorerBar value of GalmeVikUtilities.CollapsibleSplitterVisualStyles. Among the imports is a using for CalbemexVideoPlayer, next to XPanderControl, WizardControl, VirtualListView and CalbemexData.

The need is a rename. The product's root namespace becomes SilentImage, and the companion dialog and utility namespaces probably become SilentImageDialogs and SilentImageUtilities in the other files that change alongside this one. Once those namespaces move, every fully qualified reference here breaks. The designer writes fully qualified type names, so a using directive or alias would not be enough. The qualified references themselves have to change. I also need to check that a partial class counterpart of this form (the designer or code file) moves to SilentImage together with this one. If it doesn't, the two partial halves end up as different classes.

I could keep GalmeVik and add aliases, but that leaves the old name spread through the codebase and confuses the designer when it regenerates code. A straight textual rename of the namespace and each qualified reference is simpler, and it matches what the designer would produce itself. The property values stay as they are: TabIndex, TabStop, UseAnimations and the ExplorerBar visual style. So the layout should not change.

I'm also dropping the using for CalbemexVideoPlayer. It probably isn't needed any more in this file, or that project reference is going away as part of the cleanup. I need to confirm that nothing left in this file uses an unqualified type from that namespace, otherwise the build fails. Other files and the project settings still need a look: the root namespace, any resx files keyed by the old type name, the Program entry point, and any reflection or resource lookups that contain "GalmeVik" as a string. Embedded resource names follow the default namespace, so images and icons loaded by name could quietly stop resolving.

For testing, the main thing is that the solution builds and this form opens, both at runtime and in the designer, without type-resolution errors. A smoke test should create the form and check that the four navigation buttons and both splitters exist with their expected types under the new namespaces, and that the splitters still report the ExplorerBar visual style. It is also worth checking that resources such as the logo picture box image still load, because resource paths tied to the namespace are the likeliest thing to break without a compile error.